In the floor generator's anchored-link fallback, the out variables returned by FindAdjacentAvoidingAnchors have cryptic names (att, ead, etr, erxx). That makes the placement logic hard to read and review. They should be renamed to say what each holds, with behaviour unchanged.

When a room isn't placed and hasAnchoredLink is set, the code calls FindAdjacentAvoidingAnchors. The call gives back a parent index, a facing, an offset, and an exit cell. The results are then copied into cursor, parent, dir and parentExit. The names att, ead, etr and erxx say nothing about which value goes where, so a swapped assignment would be easy to miss. Judging by the assignments, etr is the position given to cursor and erxx is the parent's exit cell. I'll rename them to anchorParent, anchorDir, anchorOffset and anchorExit. The prefix matches the nearby comment about the anchor cell p and marks these as results of the anchor-avoiding search.

This is only a local rename. The out-parameter order and the assignments stay the same, and so do the connect calculation and the writes to floor.parentIndices and floor.exitDirections. No tests need to change. An existing generation test with anchored links, if there is one, should still produce identical floors for a fixed seed. I'll check that the new names don't clash with other locals in the enclosing method.